The challenge overview in the home riding hall never lists the challenge pack courses, even after the pack has been bought. Buyers should see those courses next to the riding hall's own challenges there, and only there, because otherwise the purchased content cannot be reached.

IsChallengePack decides whether a challenge pack course belongs in the list. It requires three things: the hall's challengeGroup is ChallengeGroup.Home, the course's group is ChallengeGroup.ChallengePack, and the pack product is available. The riding hall level is now built with ChallengeGroup.Ridinghall, and the other levels use Outdoor and Freeride. So no hall carries Home anymore, and the first condition probably never holds. Home may not even exist in the enum now. The fix is to compare against ChallengeGroup.Ridinghall. I also update the class summary so it says "the home riding hall" instead of naming the old group.

The other two conditions stay as they are, so the pack still depends on the purchase. I should check for any remaining uses of ChallengeGroup.Home elsewhere. A test should pin down three cases. In the riding hall with the pack bought, the pack courses appear. In the riding hall without the purchase, they do not. In the Outdoor or Freeride levels, they never appear.